The graphics settings read from Config.GraphicValueList are indexed by bare numbers. In SetParallelToRT, the parallel-axis setting sits at slot 13, and other graphics code reads the same slot the same way. This makes the code hard to read and easy to break if the layout changes. The wanted outcome is that each access names the setting it means, with behaviour unchanged.

SetParallelToRT runs only when bOldParallel and Direct.Config.RT_OK are both true. It then checks listAxisParallel[setch, 0..2] for each of X, Y and Z. When that entry is negative and Config.GraphicValueList[setch][13] equals 0, it builds a bit mask from axisX/Y/Z[setch] and stores it if that axis index is above -1. The literal 13 means the "show parallel" flag, but only a reader who already knows the list layout can tell. The graph windows read the same slot with the same literal, next to 9, 10 and 11 for auto-clear, G40 and G53. The work-offset loops compare it against 0 the same way.

I am replacing each literal with a named position from the VelretorGraphPosition enum, cast to int. All three conditions here will use Paralell. The spelling is odd, but it has to match the member name exactly. I am not adding a helper accessor, because a cast keeps each call site's meaning plain without adding a new API. Slot 14, the bit-packed graph state, has no member used for it yet, so those reads keep their literal. Before relying on Paralell, I still need to check that it really has the value 13, or the behaviour changes without any warning. A test should confirm that with the flag at 0 the masks are still filled in, and with it nonzero they are not.